In the Sanmeigaku calculation engine, the day-count step for backward and forward cycles stores its difference in single-use locals (`prev`, `next`) before clamping it at zero. I want that step tidied into a direct expression, with the exact same results, so it reads more plainly.

Right now each branch computes a raw day difference into a local and then clamps it with `Math.Max(0, …)`. The backward branch takes `birth.DayNumber` minus the day number of `previousTerm.StartJst.Date`. The forward branch takes the day number of `nextTerm.StartJst.Date` minus `birth.DayNumber`. Neither `prev` nor `next` is used anywhere else, so the extra names only add noise next to the explanatory comment. I'll fold each difference straight into the `Math.Max` call and keep the operand order, the zero floor and the `DateOnly.FromDateTime` conversions exactly as they are. That way the rounding step that follows, dividing by three, sees identical input.

Behaviour shouldn't move at all. A term start after the birth in the backward branch still clamps to 0, and so does one before the birth in the forward branch. Nothing outside this method needs to change. Existing tests probably cover it already. If they don't, a test should fix days for a few known births in both directions, including the same-day case that gives 0.